When a send ends with a bare modem error or no answer at all, sendMessage returns -1. The per-recipient loop then says nothing useful about that recipient. The user should see that recipient reported as an unknown error, so the failure is not silently missed.

In button1_Click I send the text to each number in turn and look up the returned int in codes.statu. A real message reference is one octet, so a hit in that table means it is the modem's error code for the recipient. The send loop waits while neither a reference nor an error has arrived, or until the send's own timeout sets errorFlag. That means a bare ERROR, or no answer, leaves sonuc at -1. That -1 is probably not a key in codes.statu, so the table lookup misses and the recipient probably gets no error dialog.

I map -1 to ErrorCodes.sonuclar.UNKNOWN_ERROR right after the call. The existing lookup and dialog path then handle it, and I don't need a separate message branch. This assumes UNKNOWN_ERROR has an entry in codes.statu, which I should check. I also update the summary comment. A test should check that a -1 result shows the unknown-error text for that number, and that a valid reference is left unchanged.